The attack/ability code is hard to read. It has redundant casts such as (double) and (int) on values that are already the right type, and awkward loop declarations. One variable, lastHP, is named for something other than what it holds. A boolean parameter called not makes the owner test hard to follow. The comment explaining that test sits in an unrelated switch instead of on the helper it describes. A status-text string field is also misspelled. I want this tidied so the code says what it means, with gameplay behaviour left exactly the same.

This is a readability pass over the Attack class and not a behaviour change, so the main constraint is that every expression computes the same value afterwards. The damage modifiers write things like (int)(5.0 * (double)damage / 4). Because 5.0 is already a double, the multiplication promotes damage on its own. Dropping the inner cast leaves the arithmetic and the final truncation unchanged. The same goes for the Weakened and Defense multipliers.

In cast, the Direction is built from (int)this.tx - (int)this.caster.ix, and moveAt gets (int)this.caster.ix as well. The simplified form, this.tx - this.caster.ix, only compiles if these fields are already ints, so the compiler will confirm that the casts really were no-ops. I'm leaving the (int)c.x casts in characterHelper alone. Position x and y are assigned from tx and ty in Charge, but I haven't confirmed their declared type, so removing those casts is a separate question.

The variable lastHP in Draining Touch doesn't hold a "last" HP. It holds min(act.hp, 15), the amount actually drained, which is what the caster gains back. Renaming it to drainedHP matches the nearby comment about a target at 9 HP giving only 9. The local is declared at the top of cast and used only in that branch, so the rename is local.

The bigger clarity problem is characterHelper's parameter named not. Inside, the test is xor(player == c.owner, !not), and reading "!not" is a small puzzle every time. Per the existing comment, the flag means "the owner must equal the player", so I'll call it sameOwner. That comment currently sits inside a switch over attack types, between Explosion and Whirl, where it explains nothing. It belongs above characterHelper, reworded to use the new name. Since the parameter is positional, callers passing true or false need no edits. Only the body and the inline comment mentioning the old name change. I'm keeping xor rather than rewriting it as == because the goal is to rename, not to restructure logic.

The remaining cleanups are mechanical. Direction dir; dir = new Direction(...) becomes a single declaration. The loops that declare i and j outside their for statements get scoped counters. In walkable, i and j were shared across two nested loop pairs and reset by hand each time. Per-loop declarations remove the chance of forgetting a reset, and nothing after the loops uses them. In the target-clearing loop, i is declared before its loop and left as it is, and I'm scoping only j. Alongside this, the status-text file's atack field becomes attack. Its value "#attack" and its two usages stay consistent, so the icon substitution works as before. The unused Point aliases in two other files can go too.

For verification, the project has to build cleanly, since that proves the removed casts were redundant. Existing behaviour to pin down: damage with Attack buff, Weakened, and Defense yields the same truncated integers. Draining Touch on a 9 HP target heals the caster by 9. The enemies, friendlies, and characters filters select the same actors for a given player. A status string containing #attack still shows the attack buff icon.